The player movement script misbehaves in three ways. When the idle branch runs, it adds the rounded x position to x instead of snapping to it, so x runs away. Standing off the terrain reads the alphamap outside its bounds. The view can pitch up past 90 degrees over several frames. Movement should stay predictable and error-free.

In the branch that logs the terrain weights, the code does `transform.position += new Vector3(1f + Mathf.Round(x), 0, 0)`. That adds the rounded x onto x, so it roughly doubles each time instead of moving to round(x)+1. I'll assign the position outright and keep y and z. The alphamap cell comes from the normalized position times the map size, truncated to int. Off the terrain that index is negative or past the edge, so GetAlphamaps fails. Clamping each index to 0..size-1 reads the edge sample instead. Pitch clamps only the per-frame Mouse Y delta to -10..90, so repeated frames keep adding up. I'll track the accumulated pitch in a field, clamp the running total, and rotate by the difference.

The test should zero Horizontal and Vertical so the branch runs. It should check x equals round(x)+1 and check a point at (-50, 0, 600) logs "C = 0.5". With Mouse Y held for a second, forward.y should be 1 and EngineHost.Errors should stay empty.